When a scene other than the build's first one is started directly, its controller and the objects built for it can find the game data and the localized fonts not yet loaded. Only the older mission preparation scene currently guards against this. Every scene assembled this way should get the data and fonts that the first scene normally loads, so that any scene can be started on its own.

Today the scene builder looks the scene name up in Parts. When it finds a builder, it creates the main GameObject named after the last controller type, keeps it inactive, adds the controller components, and runs the scene's build before the controller wakes. Only MissionPrepare calls Common.Init() and AlralioFontLocalizeMgr.Init() itself. Its comment explains why: nothing loads that scene by name, so it comes after the build's first scene, which loads the data and fonts that the scene's own code does not. Any other scene in Parts that is started first gets no such loading. Both its builder and its controller would then meet empty data or missing fonts.

Rather than copying the two calls into each builder, I am moving them into the shared branch, ahead of creating main, so every scene with a Parts entry gets them before its objects are built or its controller wakes. MissionPrepare then drops its own calls, and its comment loses the explanation, which now sits once in the shared branch. This assumes both Init methods are harmless to call again when the real first scene has already run them. I still need to check that, since a scene loaded after the first one will now call them a second time. A test should start a non-first scene directly and check that data and fonts are present before its controller's Awake. It should also start the first scene and then another one, to confirm that a second Init does no damage.